The concurrent-write test for LogWriter is too weak to catch interleaving or lost lines. Today it only writes 200 short lines through Parallel.For, and on a busy thread pool those writes may barely overlap. The test should put real, sustained concurrent pressure on the writer with longer lines, and it should delete its temporary folder afterwards.

Right now the test creates a temp folder and writes 200 lines through Logger.info inside Parallel.For, each with a 500-character payload. It then checks the line count, the format, and that every index appears exactly once. The trouble is that Parallel.For runs on the shared thread pool. When other tests run alongside it, the pool is saturated, so the iterations probably run almost one after another, and a missing lock or a torn write in LogWriter would never show. The lines are also short enough that each write likely goes out as one buffer in one call.

I'll start 8 tasks with TaskCreationOptions.LongRunning so each gets its own dedicated thread and they really do contend. Each task writes 250 lines, and I give each line a unique index of t * 250 + i. The payload grows to 5000 characters so a write is more likely to be split and interleaved. This way, if the writer isn't serializing correctly, the result should be fewer lines, a line missing its x{5000} suffix, or fewer than 2000 distinct indices. The assertions have to be updated to 2000 and x{5000}. The writer is still disposed before the file is read, and I'll delete the folder recursively at the end.